When a file is replaced in an Azure container, the old blob is deleted before the new upload starts, so a failed upload loses both copies. The old blob should be removed only after the new upload succeeds. Separately, the preloading flag should clear even when loading PELTAVIA talk data fails.

Right now, once the temp file at path exists, the upload routine calls RemoveFileAtContainer on blobtodelete before it even reads the file length or starts the upload. If the upload throws or returns false, the old blob is already gone and nothing replaces it. I'll move the removal into the success branch, just before returning true. I'm also guarding against blobtodelete being equal to blob. If the new upload overwrote the same name, deleting afterward would wipe out the file we just uploaded. The one cost is that a failed delete after a successful upload leaves an orphaned blob, which is better than losing data.

In LoadPELTAVIATalkData, the catch only logs the exception, so IsPreloading is probably left true on failure. A finally block that resets it covers both paths. I still need to check whether the success path already resets it elsewhere. Tests should cover four things: a failed upload keeps the old blob, a successful upload removes it, identical names are not deleted, and the flag clears after an exception.